The send flow and the tab-rename path in the PDF edit view model still call their helpers with old parameter names, so they no longer match the reworked helpers. Sending should save each copy without applying a password. The "outside content removed" notice should list document names. The alert should appear as an error when any document failed verification, and as a warning otherwise. Renaming a tab should keep working as before.

In the send loop, each document is saved with its bookmarks cleared through `SaveDocumentAsync(..., showAlerts: false)`. The alerts are then built with `OutsideRemovedAlerts(sent, includeTotal: true)` and shown with `ShowAlert(alerts, clearOnEstimate: failed.Count == 0)`. The comment there talks about a size estimate replacing a failure message. Those helpers are being reshaped: the save flag is now about applying a password, the outside-removed helper takes `withNames`, and `ShowAlert` takes `isWarning`. `RenameDocument` now expects a third argument. I still need to check each new signature. Alongside this, other parts of the class rename `ReplaceWorkspace`'s `selectedDocumentId` to `preferredSelectedId` and `AddFilesCoreAsync` to `ImportFilesAsync`, so this is probably one consistent pass over the partial class.

I am mapping each call site directly rather than adding overloads with the old names, because overloads would leave two vocabularies for the same thing. The condition for the alert stays `failed.Count == 0`, but it now means "only a warning". I am rewriting the comment so it no longer talks about an estimate being cleared. For the rename commit I am passing `null` and need to confirm that `null` means "no extra behaviour" in `RenameDocument`. Tests should pin three things. Sending must not put a password on the saved copies. The outside-removed alert must include document names. A verification failure must produce a non-warning alert while a clean send produces a warning. Renaming a tab must still apply the new name.